In the chat box, clicking the sender's name on a received whisper does not work. The line reads "(Fulano) : oi", and the link target takes the parentheses along with the name. Clicking the name should point at the bare nick so that actions on that player resolve correctly.

Right now the formatter finds the first " : " in the line, skipping System and Broadcast messages. If no '[' comes before that separator, it wraps everything before it in [url=nick:...]. For normal channels that prefix is the nick. A received whisper, though, looks like "(Fulano) : oi", so the url meta becomes "(Fulano)" and whatever handles nick clicks gets a name that probably matches no player.

I'll compute the nick apart from the visible text. On ChatKind.Whisper, when the prefix starts with '(' and the character just before the separator is ')', and sep > 1 so the slice s[1..(sep - 1)] stays in bounds, I take what is inside the parentheses. Otherwise I keep s[..sep] as before. The displayed link text stays as s[..sep], parentheses included, so only the meta changes. I'm deliberately not stripping parentheses on every channel, since a real nick could contain them. Tests should check that a whisper "(Fulano) : oi" yields meta "Fulano" with the visible "(Fulano)", that an outgoing or other-channel line is unchanged, and that a nick containing a bbcode bracket still gets no link.